The preview tests keep their own private way of running a script in Full mode and dropping the changed case on close, answering No to saving it. As far as I can tell, the income tests already have a shared helper for this same setup. Keeping two copies means they can drift apart, for example if the save prompt or the answer-clearing step changes. I want the preview tests to use the one shared Full-mode runner. The tests should still check exactly what they check today, and each run should still close without saving the case.

PreviewTests has a private static Run that calls FormDriver.Run with ProdFormMode.Full. It wraps the script in a try/finally. The finally clears d.Answers and then calls ProductTests.NoSave(d). That way a changed case is dropped on close even when an assertion inside the script throws. Five facts in the class use it: the page preview, signing, export PDF, print, and the print options test.

IncomeTests.Full already exists and takes the same Action<FormDriver> shape. It is probably meant as the shared Full-mode runner with the same cleanup. Before I switch over, I need to read its body and confirm three things. It must use ProdFormMode.Full. It must clear the pending answers before the No-save. It must do this in a finally, so a failing assertion still leaves the form closed without saving. If any of that differs, the preview tests would start leaving dialogs open or saving state into the user folder that the next test then sees. I also need to check that it returns or at least tolerates what these tests expect. Here Run's result is discarded at every call site, so the return type probably does not matter.

Another option is to leave the local helper and just make it forward to IncomeTests.Full. That keeps an extra name for no gain. Moving the helper into a common base such as UserFolder would be tidier, but it would touch other files, and one owner already exists. Calling IncomeTests.Full directly keeps a single definition and needs no other edits. The cost is that PreviewTests now depends on a helper living in another test class, which is acceptable within the test project.

No test assertions change. The export test still wraps the run in its own try for the temp PDF file. The print test still captures pages and the timestamp from outside the lambda. The check that matters is that all five facts still pass, and that a deliberately failing assertion still leaves no saved case behind for the next test.